IDDefinition stores a row ID, a parent object ID and an order that nothing ever reads, and it has an empty constructor that leaves every field at its default. The wanted outcome is a class that holds only the state callers actually use. That makes it clearer what an identification rule carries. The full constructor should keep working for existing callers.

IDDefinition keeps _iID, _iParentObjectID and _iOrder, and the eight-argument constructor assigns them. From what I can see, no member of the class reads them back, and there is also a parameterless constructor that builds an object with empty strings and zero IDs. The live state is the ID type, method, value, the discard flag and _iObjectTypeID. I'll drop the three dead fields and the empty constructor. I'll leave the eight-argument signature alone, because the loaders probably pass whole rows into it, and changing it would touch every call site for little gain. A short doc comment will say that the ID, parent and order are accepted but never kept.

Before deleting, I still need to search the project for any reflection or serialization that reads those private fields. The new test helpers get private fields by name, so that search really matters. I also need to check that nothing calls new IDDefinition() without arguments. A test should build an IDDefinition through the full constructor and check that the type, method, value, discard flag and object type come back unchanged.